Drawing hooked into the iterator canvas lands on the wrong layer. Content meant for the wires pass draws with the groups, and content meant for the objects pass draws with the wires. Each render channel should draw in its matching Grasshopper canvas pass so layering looks right.

Two places in this code translate an IteratorCanvas.Render_Channel value into a GH_CanvasChannel before deciding whether to draw. BACKGROUND correctly maps to GH_CanvasChannel.Background. WIRES maps to GH_CanvasChannel.Groups and OBJECTS maps to GH_CanvasChannel.Wires. Every mapping after the first is shifted one slot, probably an off-by-one slip when the switch was written. As a result wire overlays draw during the groups pass, and object overlays draw during the wires pass, so they end up under or between the wrong layers.

The fix is to map WIRES to Wires and OBJECTS to Objects in both switches. Both copies need the same change, or the two paths disagree. I keep the early return in the default case. Other files may rely on the old ordering, so that still needs checking. A test should confirm that each Render_Channel value resolves to the GH_CanvasChannel of the same name.